The estimates tree browser can create folders, but nothing in it creates a new empty estimate inside the folder being shown. The host's "add item" action is refused, so users have no way to start a blank estimate from the list. Adding an item should ask for a name and insert a new estimate row in the current folder.

Today Execute treats CreateGroup and Edit together. It opens CreatorFolder.CreateAddFolderDialog with the last argument always true, then calls Browser.SaveFolder, and SaveFolder always inserts IS_GROUP = TRUE. A plain estimate row is just a row in the same table with IS_GROUP false. So I don't want a new dialog or a new insert path. I can add CreateItem as a third case in the same branch, work out a `group` flag (true unless the command is CreateItem), pass it to the dialog in place of the hard-coded true, and pass it on to SaveFolder. SaveFolder gets an optional isGroup parameter that defaults to true, so any existing callers keep making folders, and the INSERT binds it as @group. Renaming stays as it is: Edit sets group to true, and the update branch of SaveFolder ignores that flag anyway.

The host control has to change too. It needs to map AddItem to CreateItem, gated on tree.CanCreateItem, which I'm assuming the browser exposes; I still need to confirm that. IsAllowExecuteAddItem should stop returning false, and CreateNewEstimateRow should send every non-GROUP row type to AddItem. A test should check that CreateItem inserts a row with IS_GROUP false under the current folder, with a null parent at the root. It should also check that CreateGroup still inserts a row with IS_GROUP true.